The file-dialog code still carries leftover clutter: a redundant string conversion when applying the selected filter pattern, and a throwaway local used only to switch on the sort column. Tidy these so the handlers read directly, without changing any behaviour.

In FileTypeSelector_SelectedIndexChanged I take this.FilterArray[FileTypeSelector.SelectedIndex] and call ToString() before assigning it to fs.FileSearchPattern. FilterArray is probably a typed collection of strings by now, so the call does nothing. I drop it and assign the element directly. If the element type were object this would stop compiling, so the compiler confirms my assumption. In the column-click handler, e.Column is copied into a local named column that is used only by the switch. I switch on e.Column instead. The cases that set fs.SortKey stay exactly as they are.

The same kind of cleanup goes through the related files. One is a char local that exists only to be turned into a string. Another is redundant Convert.ToInt64 and cast calls. A third is an unused buf. None of these should change runtime behaviour. Beyond building the project, a quick check is enough: picking a file type still filters the list, and clicking each column header still sorts by the same key.